Importing barcodes from an Excel file in the SKU file import form only works for old .xls files, and only where the Jet OLE DB provider is installed. On machines without Jet, or with a newer .xlsx workbook, the import fails or the file cannot be picked in the open dialog. The form should read both .xls and .xlsx, using the first worksheet's "条码" and "数量" columns, without depending on Jet.

Right now ImportExcel builds an XlsProcessControl, calls LoadSchemaFromFile to list the sheets, and loads the first sheet with LoadSpecifiedSheet. That path goes through the Jet OLE DB provider, so it breaks where Jet is missing, and it does not cover .xlsx. On top of that, the open file dialog filter only offers *.xls, so an .xlsx workbook cannot even be chosen under the Excel entry.

Instead of fixing the OLE DB route, I'll switch to TTHelper.GetDataTableByFileFormat from the EncodingTools namespace. It takes the file name and its extension and, as I understand it, reads the first sheet with ExcelDataReader, which handles both formats and needs no provider. I'm keeping XlsProcessControl for the COLSKU and COLQTY constants. The existing guard stays the same: if the table is null or lacks either column, the user gets the warning naming both columns. I still need to check that GetDataTableByFileFormat uses the first row as headers. Otherwise the column names won't match and every file will hit that warning. I also need to confirm how it treats an uppercase extension, since Path.GetExtension keeps the case. I'll add the EncodingTools using, update the dialog filter to "*.xls;*.xlsx", and update the class summary to say it reads the first sheet of .xls/.xlsx.

A test should cover both an .xls and an .xlsx file with the two columns, checking that the barcodes and quantities come through. It should also check that a workbook whose first sheet lacks either column produces the warning and not an exception.